In the routine that increments the last run of digits in a string (so "FT0099" becomes "FT0100"), the local holding the incremented number is named `floatDeger`. That name suggests a float, but the value is a decimal. It misleads readers into expecting floating-point rounding issues. The variable should have a name that matches its type and role, with behaviour left exactly as it is.

The code takes the digit run `kelimeninIcindekiSayi`, parses it with `decimal.Parse`, adds `1m`, and stores the result in `floatDeger`. That value is then used in three places. It sets how many leading zeros to pad when the run starts with "0". It is converted with `Convert.ToString` in both the padded and unpadded branches. The "float" in the name is simply wrong, since no float is involved. The comment just above already says the run is parsed as a decimal, so the name and the comment disagree. I am renaming it to `sayiDeger`, which fits the Turkish naming around it (`kelimeninIcindekiSayi`, `yenideger`). A name like `decimalDeger` would tie the name to the type again, so I am avoiding it.

This is a pure rename inside one method with no effect on behaviour, so every use in the method has to change together: the loop bound and both `Convert.ToString` calls. Nothing outside the method uses this local. Existing tests should still pass unchanged, for example that "FT0099" gives "FT0100" and "A5B5" gives "A5B6".